Every pólizas form repeats the same setup when the account combo starts editing a grid cell: on Mono, reset the reused combo's text and, on some forms, hold the cell's id as text. These copies should be shared so the Mono fixes stay consistent across forms.

In frmPol_Alta's EditingControlShowing handler, the combo is switched to DropDown. Then boEnProceso is saved and set to True. The combo's Text is set from the current cell's FormattedValue, the text is selected, and the flag is restored. This works around Mono, which leaves the last edit's text in the reused combo. Two other pólizas forms carry the same block. They also turn the cell's Value into a string during the edit, because Mono parses committed text with the converter of the held value, and a numeric id would turn every typed account into a data error. frmPol_Alta lacks that step.

I will move this into one Friend sub in modEMA. It takes the combo, the cell, boEnProceso ByRef so the form's flag is really set and restored, and a boolean for the id-as-text step. That way frmPol_Alta keeps its current behaviour by passing False, and the other forms pass True. Folding both variants into a single helper is better than keeping near-copies in each form.

A test should check three things. After the call, the combo text equals the cell's formatted text and is fully selected. boEnProceso ends at its prior value. The cell's Value becomes a string only when the flag is True and the value is not Nothing.